The test method names in NumbersTests use underscores between words, such as Every_token_reads_a_string and Fixed16_parses_to_16_16. They should follow the usual .NET PascalCase convention for method names, which the rest of the codebase is probably expected to use. Mixed naming makes the test runner's output harder to scan and keeps style checks from coming back clean. Every test in the class should get a PascalCase name, while what each test checks, its data rows and its attributes stay exactly as they are.

NumbersTests is a small xUnit class. It checks that every token in Tokens reads a string, that formats from the string table format values, and that Fixed16.Parse and FixedPoint.Parse give the expected raw 16.16 and 8.24 values. It also covers ModeFinder.FindModes ordering and its no-repeat answer, that TimeWindow.IsWithinWindow includes both ends, and that Vector3.GetDominantDirection picks the largest axis. Each test is a public method marked [Fact] or [Theory], and every one has a sentence-style name with underscores. The test bodies are fine. Only the names break the PascalCase rule for public methods, and a naming analyzer or style check will probably flag them.

The simplest fix is a pure rename: join the words and capitalize each one, so FindModes_gives_the_most_frequent_values_in_order becomes FindModesGivesTheMostFrequentValuesInOrder. I considered keeping the underscores and suppressing the rule for test projects. That would leave the suite inconsistent with the rest of the code, so I prefer to fix the names. I am also not shortening the names. The long sentence form is what makes a failing test readable in the runner's output, and PascalCase keeps that.

The awkward cases are names that end in numbers. Fixed16_parses_to_16_16 becomes Fixed16ParsesTo1616, and FixedPoint_parses_to_8_24_and_prints becomes FixedPointParsesTo824AndPrints. Without the separators, the 16.16 and 8.24 formats are harder to read. I considered spelling them out, but the tests' own InlineData rows and parse checks make the format plain, so the short forms are acceptable. Names that begin with a type or member name, like GetDominantDirection_picks_the_largest_axis and TimeWindow_includes_both_ends, keep that name at the front and read naturally once joined.

Nothing else in this class has to change. The [Fact], [Theory] and [InlineData] attributes, the parameters and the assertions all stay the same, and xUnit finds tests by attribute, not by name. I still need to check whether anything refers to these methods by name, such as a CI filter, a test playlist or documentation, because a rename would silently break it. I should also check other test classes for the same underscore style so the whole suite ends up consistent. That is a separate pass, but it is worth noting.

The check for this is simple. The suite should build and discover the same number of test cases as before, and every one should pass with no change in behavior. The style check should stop reporting these methods. If a name collision creeps in, the compiler or the discovered test count will show it.